Two spots in this form's validation code carry throwaway local copies that hide what is actually compared. `series2` just mirrors `Utils._Series` for the ML/SN series gate. `num3` just mirrors `li_OnlyOne` in the indoor option "Only_One" duplicate count. A reader has to trace each alias back to see what is really checked, which makes this fragile logic harder to review. The code should read directly in terms of the real values, with identical behaviour.

In the network-error check I clear `gi_NetwrkErr` and then copy `Utils._Series` into `series2`, only to compare it against `enm_Series.ML` and `enm_Series.SN` and return early for any other series. Further down, when an option kind has `Only_One` greater than zero, I copy `li_OnlyOne` into `num3` and later test `num3 == li_OnlyOne2` while summing `Nos` for options that share the same exclusivity group. The exception is a leak sensor when an expansion kit is present. Neither alias is ever modified or used anywhere else, so each one adds only a name the reader has to resolve. I replace them with the original expressions and drop the declarations.

The one thing to confirm is that nothing changes between the copy and its use. `li_OnlyOne` is a local assigned once and not touched inside the loop, so comparing against it directly is identical. `Utils._Series` is read twice instead of once whenever the series is not ML. That only matters if the property has side effects or can change in between, which is unlikely for a series setting but worth a quick look at its definition. Nothing else needs to change. A test should confirm that non-ML/SN series still leave `gi_NetwrkErr` at 0 and skip the checks. It should also confirm that the `Only_One` count still adds `Nos` for matching groups and still excludes leak sensors when an expansion kit exists.